Downloading a page or file to disk over an existing, longer file leaves the old tail bytes at the end, so the saved file is corrupt. Pages that declare their encoding as charset="gbk" in a meta tag are not detected at all: the quoted form is missed and decoding falls back to the header or the system default, which garbles the text. Also, the IP location and local-IP lookups are tied to one fixed server, and callers need to point them at another one without editing the library.

The save routine fetches a buffer and writes it through a FileStream opened with FileMode.OpenOrCreate. That mode does not truncate, so when the target already exists and is longer than the new buffer, the trailing old bytes survive. Switching to FileMode.Create truncates an existing file and creates a missing one, which is the behaviour a download-to-file wants. The write and the try block stay as they are. A test should write a long file first, save a shorter download over it, and check the length matches the buffer.

For the encoding detection, the pattern goes from charset and optional whitespace straight into a group of characters that are not quote, slash or '>'. With charset="gbk" the first character after the equals sign is the quote, so the group matches empty, the Trim() check sees an empty value, and the meta charset is ignored. The existing comment claims both forms yield "gbk", but only the unquoted content="text/html; charset=gbk" form really did. Allowing one optional single or double quote before the group fixes the quoted case without changing the unquoted one, and the terminating set still stops at the closing quote. Tests should cover charset="gbk", charset='gbk', charset=gbk, and the content= form, each giving "gbk".

The lookup helpers build their addresses from string literals inside GetPosByIP and GetLocalIP. I'll lift both into public static fields holding the current defaults, so callers can reassign them. GetPosByIP still appends the ip to its base. Static fields keep the existing static API and shared client unchanged. The HTML parsing still expects the current server's markup, so another server has to return the same layout. Callers that want the new addresses probably need updating elsewhere.